The UI stations don't work. The station activity never reports a usable station. The skill-effect helper's group, resource and recipe lists are always empty. The stations data container no longer matches the reworked station and recipe models, where a recipe can yield several results. Stations should open when in reach, and lookups by station, UID and produced item should resolve correctly again.

The stations container looks things up through members the reworked models no longer use. `Find` matches on `Type` and `Sort` orders by `UID`. `IsContaints`, the recipe-to-level lookup and the UID lookup all compare `UID`. The lookup by result compares `Result` with the requested string directly. Now that stations are keyed by `Kind` and records carry `Uid`, these have to follow. The result lookup needs more than a rename. A recipe's `Result` is now a collection of entries, each naming a `Thing`, so equality with a string no longer means anything. I'll match when any entry's `Thing` equals the requested item. That way a recipe with a secondary output is found too, rather than only recipes with a single output. Everything else keeps its documented behaviour. `Find` still throws on a null `List` and returns null on no match. `Sort` still replaces the list instead of sorting in place. The first match in list order still wins.

The rest of the work sits around this container. The station activity's `Check` will rely on `Find` returning null for unknown kinds. The skill-effect helper will build its per-station recipe lists from `Find(...).Recipes`. Station models will gain injection of the item database. A null `Result` collection would make `Any` throw, so I probably need to confirm the data always fills it. Tests should cover these cases:
- finding a station by kind, and getting null for an unknown kind
- UID lookup returning the earliest station's recipe when a UID repeats across stations
- result lookup finding a recipe whose matching item is not its first result entry